When the spoon is dropped on cup 2 in Scene4, the game parks it at the wrong height, so it doesn't line up with its pouring animation. It should sit at the intended pour position, and a test should hold that position in place.

Right now `spoon_Dragging_step_cup_2` snaps Spoon_2 to (-2.9, -0.6). It then rotates the spoon to z 79 with iTween and plays the Spoon_anm_2 animator. At a y of -0.6 the spoon probably sits too high over cup 2 to match the pour animation. The fix is to change the y the handler writes to -0.98. That number is the only thing putting the spoon there, and the RotateTo tween only touches rotation, so it won't move the spoon afterwards.

In the Scene4 test, I'll pin this by dragging Spoon_2 away and then onto its drop target, and checking that `show Spoon_2` reports it at (-2.9, -0.98, 0) right after the drop. After that the test waits 3.1, the same wait used after the earlier spoon drag, so the pour can probably finish before `Play.Spoons()` runs the rest of the sequence. The assertions that follow, 8 items for the mold and a bowl value of 16, have to still pass with this extra drop in front of them.